The declaration sync breaks partway in a few situations. When the server's transmitted folder has files inside a subfolder, those files are not copied to the local transmitted folder, and the rest of the sync stops. Running the backup step again over a copy folder that already holds a file also fails instead of just carrying on. Finally, a declaration identifier with characters such as an apostrophe or ampersand yields malformed XML in the generated list. The sync should finish cleanly in all three cases.

In the loop over lstLocalServidor, the source path is built by joining Diretorio with item.Name. That only matches the real file when the item sits directly in Diretorio. If the list also picks up files from nested folders, which is probably the case here, the joined path points at a file that does not exist, and File.Copy throws. The item already carries its real location, so I'll use item.FullName for the source. The destination stays flat: UrlCopia plus item.Name. So a file under transmitidas/antigas on the server ends up directly in the local transmitted folder. That is what the new test expects.

In the copy-folder loop, file.CopyTo(newfilestring, false) throws if the target already exists, for example on a second run into the same PastaCriarCopia. I could pass true to overwrite. But keeping false and guarding with File.Exists leaves any existing copy untouched, which seems right for a backup, so I'll skip files that are already there. There is still a small race if something else creates the file between the check and the copy, but that seems unlikely here.

The item text puts cpfIdentificadorDeclaracao straight into a single-quoted nome attribute. An apostrophe or ampersand in it breaks the markup. SecurityElement.Escape encodes the XML special characters, and the fixed CPF format needs no escaping. The test should place a .DEC file in a server subfolder and a local one at the root. It should then check that both copy in the right direction and that the log has no "Erro", since the run probably catches and logs exceptions rather than surfacing them.